Shape lines with a MarkShapeRef child are always loaded through the older-format branch, whatever the version compatibility setting is. That path should apply only when the compatibility setting targets Vision 2.6 through 2.9. Under any other setting, such lines should load through the normal current-format path.

Right now, for ShapeLine and TableItemRefShapeLine nodes, the loader checks only whether any child element has the local name MarkShapeRefPlain. If one does, it takes the older-format branch. That branch skips the spike-line attributes, sends the rest through LoadAttribute, and breaks out before the current-format loading. So the presence of that child alone decides the path, even when the compatibility setting points to a newer version. I want to add a second condition based on GeneralSettings.Instance.VersionCompatibility. The clearest way is to OR the Condition checks of VersionCompatibility.Vision2_6, Vision2_7, Vision2_8 and Vision2_9. I don't want to assume ordering or range semantics for Condition; those still need a look.

I also need to update the comment so it names the 2.6–2.9 condition. Under other settings, a node with a MarkShapeRef child will now fall through to the current-format loading. I should check that this path copes with the extra child element. Tests should cover each of the four settings taking the older branch, and one setting outside that range taking the current-format path for the same node.